The logger's status enumeration (enLogStatus) no longer offers the old name for a failed outcome; its failure member is now enLogStatus.FAILURE. This communication class still passes the old name on every failure STOP entry, so the project cannot build until it is brought in line. This affects connect and disconnect, firmware flashing, commit, parametrization and name transfers, internal product info, IU characteristics and HW calibration. Failures should keep logging a STOP entry at the same log type and under the same function name, carrying the current failure status, and success paths and return values must not change.

Every public command in this class follows the same shape. It calls into the lower layer, then writes a STOP entry through clsFastDebugLogger.doFastLoggingDebugMode. On success it uses the three-argument form, and on failure it adds a log type and enLogStatus.FAILED. The failure calls are in connectControlbox (both overloads), disconnectControlbox, both flashFirmwareProduction overloads and commitDataToCB. They are also in readParametrizationInfos, writeParametrizationInfos, uploadControlboxName and downloadControlboxName. The rest are the internal product info, IU characteristic and HW calibration read, write and merge functions. The functions that return enCommunicationErrors log at enLogType.ERROR. The Boolean ones log at enLogType.WARNING.

The failure member of enLogStatus is now called FAILURE, so every one of these references breaks the build. The neighbouring classes are being moved to the same names. Their FAILED or Failed becomes FAILURE and their OK becomes SUCCESS, and some enLogType members are renamed too. Visual Basic ignores case, so Failed and FAILED are the same identifier and both need the new name. In this file only the status argument is affected. The enLogType.ERROR and enLogType.WARNING arguments stay exactly as they are, and the START and success-path calls pass no status at all, so they are untouched.

I could put a FAILED alias back into the enumeration so that nothing here has to change. I prefer not to. Two names for one status is the kind of drift this rename is meant to end, and the other classes already use FAILURE, so one alias would only keep this file out of step. The fix is a plain substitution at each failure site, with no change to control flow.

I need to keep the surrounding logic exactly as it is. In disconnectControlbox the failure branch logs and then returns oReturnCode. In the flashFirmwareProduction overloads the If/Else sits on a single line, and only the Else call changes. In the read and write functions with an early return, the failure log sits after the success return, and that order must stay. The function-name strings also stay as they are, including readInternalProdcutInfo and the second writeInternalProductInfo label. Whether those strings are right is a separate question that still needs a look, and log readers may filter on them. The failure log type stays at WARNING for the Boolean functions and ERROR for the rest.

Beyond this file, I should search the whole solution for any remaining FAILED or Failed, and for the old OK or enLogType names. Any other caller of doFastLoggingDebugMode that still uses them will fail the same way. It is probably also worth checking whether anything parses the log output by the status text. If the written status changes from the old word to the new one, a filter or report keyed on the old text would stop matching, and that needs confirming.

A test should first pin down that the project builds. Beyond that, it should force a failure return on one enCommunicationErrors command, such as connectControlbox, and on one Boolean command, such as uploadControlboxName. For each, it should check that one STOP entry is written with the expected log type and the FAILURE status, and that the return value is unchanged. A matching success run should still produce the plain STOP entry.